The trade-access helpers carry several alias methods that only forward to another check under a second name. In this file these are AllowedResponseOnGeneral, IsInstrumentForTrading and IsPositionAllowed. Each question should have one name, so that callers and readers don't have to work out which wrapper is the real check.

Three methods in this class do no work of their own. AllowedResponseOnGeneral(AccountFilter) just returns Evaluate(filter). IsInstrumentForTrading(positions, all) returns CanReversePositions(positions, all). IsPositionAllowed(position, ignoreLockTrading, atMarket) returns CanReverse with the same arguments. They exist only so different panels can ask the same question under their own wording. The sibling helpers have the same kind of wrappers: CheckFilter, IsRouteAllowed, IsMarketAllowed, IsInstrumentAllowed, CanCancelOrders, DisplayCancelByInstrumentButton, CanConvertToMarket, and TradingRules' CanCancelOrder, CanModifyOrder and CanExecuteAsMarket. I am deleting those together with these, not keeping them as obsolete shims.

Behaviour does not change, because each alias returns its target's result unchanged. Any caller still using an alias has to be pointed at Evaluate, CanReversePositions or CanReverse. Probably that means the positions panel's reverse buttons and some general-access check, and I need to look through the project for those. I keep CanReverse, CanReversePositions and Evaluate as they are. A test should check that the reverse buttons and the account-filter check give the same results through the direct methods as they did through the aliases.